When softWareType is 2, the rank button is hidden, but joystick navigation still includes a rank entry whenever EnableRankPanel is set. This lets a controller user land on a button they cannot see. The joystick map should leave rank out whenever the button is hidden.

LinekJoyStickMap builds a list of JoystickMapAction entries from joystickMapActions, one slot per enabled button. Index 0 goes with EnableCloseBtn, index 1 with the next flag, and index 2 with EnableRankPanel. The comment already admits the gap: rank is added on EnableRankPanel alone, even when Loading.softWareType is 2 and the button is hidden. So the joystick cursor can stop on an invisible target.

The smallest fix is to add the softWareType != 2 condition to the rank check, which matches the rule that hides the button. Changing EnableRankPanel itself would be another route, but that flag may be read elsewhere, so I probably shouldn't touch its meaning. I will also update the comment. A test should cover softWareType 2 with EnableRankPanel true and check that joystickMapActions[2] is absent. With any other softWareType, rank should still appear, and the other entries should keep their order.